On the schedule depreciation entry, a prior-year depreciation amount of zero is rejected with "Please Enter the Valid Amount". A zero is a legitimate value, for example for an asset in its first year, so that field should only be required to be non-empty.

Right now the validation block treats the cost field and the prior-year depreciation field the same way. For txtOrSchdDepreciatAlwdYrs it flags an error when the text is empty or when FormatAmount parses it to zero. It then adds the "Please Enter the Valid Amount" row to dtblErrorMessage, sets the error provider and raises mblnErrFlag. That is correct for cost, but zero is a real answer for prior-year depreciation, so users can't save a valid entry. The comment above the block even says zero counts as missing for depreciation, which is the rule I need to change.

I'll drop the FormatAmount zero check for that field only and keep the empty-text check. Cost stays as it is. I'll also update the comment so it says zero is allowed for prior-year depreciation.

Non-numeric text that parses to zero will now get through this check too. Whether later parsing handles that still needs a look. A test should confirm that "0" passes with no error flag, that empty text still fails, and that a zero cost is still rejected.